For EVSE states that have more than one name for the same value, the status description sometimes uses the text for an alias rather than for the first declared name. The lookup should always use the first declared name, as the comment there says, so each state shows its intended text.

The fallback branch of the converter builds the localization key as "EvseState_" plus a name. It picks the name from Enum.GetNames<EVSEState>(), taking the first one that parses back to dto.EvseState. The comment says it wants the first declared name, since later members are aliases of the same value. But GetNames orders names by value, and for names that share a value that order need not match declaration order. So an alias can win, and the key points at the wrong resource entry or one that does not exist. Parsing each name up to the match on every conversion is also wasteful.

I will walk the enum's public static fields with reflection instead, because in practice they come back in declaration order, and compare each field's value directly. A value with no matching member still makes First throw, just as it does today. I should probably check which EVSEState values have aliases and confirm that resource keys exist for their first names. A test should convert each aliased state through the fallback branch and check that the key uses the first declared name.